The static ScreenManager exposes the game's GraphicsDevice under the name graphManager. That reads like a GraphicsDeviceManager and misleads anyone clearing the screen or reading viewport sizes through it. The field should carry a name that says it is the graphics device, and every caller should use that name.

ScreenManager keeps a public static GraphicsDevice field called graphManager. Initialize assigns the passed-in device to it, and Draw clears it to black before drawing the screens. The type is GraphicsDevice, not GraphicsDeviceManager, so the name points at the wrong XNA class. Callers elsewhere, such as the screens that read Viewport.TitleSafeArea or Viewport.Width and Height, end up with confusing code. I'll rename the field to graphicsDevice and keep it public static. A property wrapper or an alias would leave the misleading name in place, and that is the thing to get rid of.

Since the field is public, every outside reference breaks at compile time. I need to update the CyberDeck screens that clear the device or query its viewport, then search the project for any remaining graphManager uses. Behavior stays the same, because this is a pure rename. A successful build is the real check, though a simple smoke run that clears the screen and reads the viewport size would confirm nothing shifted.